The DB2 for iSeries adapter no longer lines up with the shared database base class. Its approximate-table-size override names its result tuple elements differently from the other adapters and from the declaration it overrides, and C# rejects an override that renames tuple elements. Its diagnostic logging calls also refer to the helper class by its short name, which probably no longer resolves to a single type now that the base class has gained new metadata-fetch code. The adapter should compile again and behave as it does today, with the same logging and the same size results.

In this adapter, GetApproximateTableSizesAsync is declared as returning a tuple named (success, sizeInfo). The other adapters are being brought onto one shape, (Success, Sizes): Postgres moves from (Fetched, result) and Teradata from (Success, TableSizes). The base declaration very likely uses the same names. C# treats tuple element names as part of an override's signature, so a mismatched name is a compile error and not just a matter of style. The fix is to rename the elements in this override. The method body and its callers don't change, because the names only decorate the tuple. Only a caller that reads the fields by the old lowercase names would break, and that is worth a quick search.

The rest of the file calls Helper.DebugLog in several places: the catch block after column reading (which logs the exception, the last column count, and the reader), and the "Table Not Found" diagnostics for columns, indexes, primary keys, and both sides of a foreign key. The Postgres and Teradata adapters are switching their bare Helper references to Util.Helper at the same time. So the short name is probably now ambiguous, or it binds to a different type once the widened base-class code and its usings are in place. I could try removing a using or adding an alias to get around it, but that would hide the same issue in every adapter and depend on which namespaces each file happens to import. Writing Util.Helper out in full at each call site is explicit, it matches the sibling adapters, and it is safe whatever else enters scope later.

Nothing about the behaviour should change. Each log call keeps its message text and arguments, including the schema and table name in the messages. The continue and reset logic around them stays as it is: index = null after a missing PK table, and constraint = null after a missing FK table or referenced table. The doc comment on the size method says the result is always flagged successful and that query errors propagate as exceptions, and the body stays as it is, so that still holds.

A test for this change should at least confirm that the project builds with the override matching the base signature. It should also check that a caller can deconstruct or read the result as Success and Sizes, with Success true for a normal query. A light check could also confirm that a missing table during the FK pass is still logged and skipped rather than throwing. I still need to look over the remaining files in this adapter for any other bare Helper uses.